Auditing an attached file records a "file_attached" change even when the file's content is identical, as long as it sits in a different array. It also crashes when either record has no file. File changes should be logged only when the bytes actually differ, and a missing file should not cause a failure.

Right now the audit compares `mFileAttached` with `!=`, which for a byte array is a reference comparison. A record reloaded or copied with the same content is therefore flagged as changed. When the values differ and one side is null, `ToString()` throws. The same pattern sits in the company names `mHeaderReport` check and the history print `mScreenCapture` and `mPdfFile` checks, so those get the same treatment. Other audit classes with binary fields probably need a look too.

I'll compare content with `Enumerable.SequenceEqual` and treat null as an empty array. That means null versus empty produces no entry, while null versus real content still does. For the old and new values I'll use `Convert.ToString`, which returns an empty string for null instead of throwing. For a non-null array it still yields the type name, just as `ToString()` did.

Tests should cover four cases. Identical bytes in separate arrays produce no entry. Different bytes produce one entry. Null old with a populated new value logs without throwing. Null versus empty produces nothing.